When a work plane is created from an existing work plane in another component, or from a closed curve, while a non-root component is active, the new plane ends up in the wrong place. Both cases should place the plane exactly as the face-based case does: bring the geometry out of its occurrence, then into the active component's space. Misplaced planes corrupt downstream modelling.

In the work-plane branch, the offset bounded plane is transformed by WPTransformation*InvTransActCompo. The closed-curve branch uses curveTrans*InvTransActCompo. With the usual convention that the right-hand factor acts first, both apply the inverse active-component transform before the occurrence transform. That is backwards: the geometry lives in its occurrence's space, so it has to reach world space through the occurrence transform first, and only then be mapped into the active component by the inverse. The existing comment even says the face branch multiplies the other way, and I take that branch as the reference, since it probably places planes correctly. The bug only shows when the active component transform is not identity; at the top level, InvTransActCompo is identity and both orders agree, which is probably why it went unnoticed.

I'll swap both products to InvTransActCompo*WPTransformation and InvTransActCompo*curveTrans, and rewrite the work-plane comment so it states that this matches the face branch instead of describing a difference. I'm not inverting the matrices or changing GetActiveComponentTransform, because the face branch shows the composition itself is right and only the order is off. A test should activate a translated and rotated sub-component and check that planes from a work plane and from a closed curve coincide with the source geometry. It should also confirm the result is unchanged when the root is active.